Every screen background in the scene-building code is made the same way: create a named object under a parent, add an Image, and assign a sprite. This repeats across the loader, pause menu, title and options screens, status, inventory and battle screens, which makes mistakes easy. Background creation should take one call, and each screen should still look and behave as it does now.

Right now, for each background panel, I call Obj(name, parent), then call AddComponent<Image>() on the result and set its sprite from assets.Sprite. The loading screen, "MenuPausa", "TelaStatus", "TelaInventario", "Batalha", "TelaMenu" and the four option pages all repeat these two lines. I plan to add an Image(parent, name, sprite) helper next to Obj, Button, Text and Slider. It returns the Image component, and callers that need the GameObject take .gameObject. Returning the component follows the pattern of Button and Slider. It also leaves room for callers that later need the Image itself.

The helper has to keep the parent and the name exactly as they are. Code later looks up and uses these objects by reference: loader.loadingScreen, view.statusScreen, and Set(mf, "Telaopcoes", ...). The SetActive(false) calls and any AddComponent calls that follow on the same object, such as NavegacaoConfig, Inventory and ScrollRectController, stay unchanged. Defining a method named Image in a class that also uses the UnityEngine.UI.Image type probably still compiles, because type-only contexts ignore methods, but I should confirm that every AddComponent<Image> in the project still resolves. A test should check that each screen object has an Image with the expected sprite, sits under the same parent with the same name, and that the loading, status, inventory and battle screens start inactive.